The keybinding table names its second tuple element `doing`, which reads awkwardly for what is really the in-game action a key triggers. The field and the code that consumes it in the settings window should use a clearer name. This is a readability cleanup, and behaviour stays the same.

Keybind.All is a static array of named tuples, `(string key, string doing)`. Each entry pairs a field name such as "lstick_up" with a description such as "Move up". MainWindow deconstructs each tuple in its constructor loop. For each entry it builds a Button tagged with the key, wired to Rebind_Click, and a TextBlock whose text is L.T of the description. Both go into a DockPanel, which is added to KeybindRows. "doing" is a clumsy noun, and the doc comment already describes it as what each button does, so I'm renaming it to `action` in both places.

Because the loop deconstructs positionally, the local name there doesn't have to match the tuple element name. Renaming both still keeps them consistent. This is a pure rename with no change to behaviour: the same strings go through L.T, and the rows are built in the same order. Any other code that reads `.doing` by name would stop compiling, so I'll search the project for it.